In the test scene, the menu's "Export..." only shows the export screen. The export button also refreshes the panel's export state and tells the ADB manager that the export window is open. The two entry points should behave the same, so the screen always shows the project's current export state and polls the headset.

Keyboard navigation is also incomplete. Only the CSV form's input fields and its three icon dropdowns are registered. The settings panel's fields, dropdowns and sliders are left out, and sliders are not registered at all. While a slider is being dragged, key presses should not reach the timeline.

The scene builder wires the export button to an inline lambda. The lambda activates exportScreen, calls panel.HandleExportScreen() and calls adb.SetExportWindowOpen(true). MenuHandler's "Export..." branch in GetMenuClickInfoFile only calls exportScreen.SetActive(true). So opening export from the menu leaves the gray-out state stale, and the ADB manager never learns that the window is open. The duplication in the scene lambda is what lets the two paths differ.

I'll give MenuHandler a single OpenExportScreen method that does all three steps. Both the menu branch and the button will call it. The method needs the gray-out panel, so MenuHandler gets a grayOutButtons field, assigned from panel in the same tuple where projectManager, fileDialog, exportScreen and adbManager are assigned. Putting it on MenuHandler is better than keeping the lambda and copying it into the menu branch, because the menu branch lives in MenuHandler and has no reference to the scene-builder locals. The button can take the method group menuHandler.OpenExportScreen directly. menuHandler is already in scope, so this is fine as long as the button is built after menuHandler exists, which the earlier wiring line shows it is.

For navigation, the current code reflects over CsvManager's fields to get input fields only. It then lists the three icon dropdowns by hand and uses an empty slider array. I want to include the settings panel too. I'll reflect over the public fields of both panel and csv, take their values, and split them by type: TMP_InputField, TMP_Dropdown and Slider.

There is one edge case. A widget could be referenced from both objects, or twice within one, so I'll apply Distinct before filtering. Otherwise the navigation order would contain duplicates and Tab would land on the same field twice. The order follows reflection field order, panel before csv. GetFields order is not formally guaranteed, but in practice it follows declaration order. I'll keep that in mind because the navigation test depends on order.

Including the panel's fields may bring in non-interactable input fields. That probably explains why the existing UiPackagesTests assertion now has to pick the second interactable field rather than fields[1]. That test needs updating. I should also check that InputFieldNavigation skips non-interactable entries, so that Tab lands on the right field.

Sliders need special handling. InputFieldNavigation exposes SelectSlider and DisableSlider, and its keys should stay off the timeline only while a slider is being held. I'll add an EventTrigger to each slider. PointerDown calls navigation.SelectSlider(slider) and PointerUp calls navigation.DisableSlider(). The lambda captures the foreach variable, which is safe in C# 5 and later because each iteration gets its own variable. This needs UnityEngine.EventSystems in scope, which I'll confirm.

Separately, FileNotFoundCancel should reset ProjectManager.justOpenedAProject before closing, so a cancelled open doesn't leave that flag set.

Tests should pin down a few things. Clicking "Export..." in the menu should leave the export screen active, with the panel's export state handled and the ADB export window flagged open, the same as clicking the button. The navigation arrays should include the settings panel's widgets without duplicates. A pointer down on a slider should block timeline keys until pointer up.